The optimisation run panel's interface hides what its members do behind names like xqak, jfaq, jfar, jfap, jfao, vimn, bube, vimp, vimm and vimo, and its factory method is called fwkl. Anyone wiring up the panel or writing tests has to keep looking up which setter drives progress and which event means "start". The interface, the panel class, the factory and the tests should use descriptive names that say what each member does. Behaviour must stay the same.

The panel class implements hxvo through a get/set result name backed by resultNameTextBox. It has four setters that store a field and then call svfl.WaitableAction with the matching update routine: progress, state, warning level and warning text. It also has five events that forward to private delegates, one each for cancel, result-name change, start, stop and default. The opaque names come from hxvo itself, so the class cannot be renamed apart from the interface. The plan is to rename everything in one step: xqak to ResultName, jfaq to Progress, jfar to State, jfap to WarningLevel, jfao to WarningText. The events become CancelClicked, ResultNameChanged, StartClicked, StopClicked and DefaultClicked. These match the private backing delegates that already exist. The factory interface hxvp's fwkl becomes CreateOptimizationPanel, and the secondary factory implementation changes with it.

I leave the bodies alone, including the truncating percent conversion and the fact that the value is not clamped. This is a rename only. Explicit interface implementation would let me keep the old names, but that keeps the confusion. Every caller has to follow, so the views test's factory assertion and the start/stop test need updating. Other consumers of hxvo or fwkl probably exist elsewhere and still need checking. The existing test already pins the behaviour: the start button toggles between start and stop, the text box is disabled while Running, and 0.257 gives a bar value of 25. It only needs to compile against the new names.